English players get the wrong font on minigame instructions and the first-level maruta text. The language is stored as a short code such as "EN", so English is never recognised and the generic font replaces the English one. English text should keep its intended font.

Both minigame_instruction_localize and First_level_maruta_text check PlayerPrefs.GetString("language") against the literal "english" before they apply englishFont and englishFontStyle. The rest of the localization code works with short codes: the test already fetches story text through LocalizationJSONParser.Return_LocalizedText with "EN". So the stored value probably never equals "english", and English players fall through to the non-English branch, which swaps the component's font. I will compare against "EN" in both scripts so they match the code the parser uses. I am not adding a mapping between the two spellings, because that would leave two names for the same language.

In the existing LocalizationTests case, I will give the instructions Text a font with a known name before minigame_instruction_localize runs. After EngineHost.Step(), I will assert that the font's name is still that value. This relies on englishFont probably being taken from textComp's own font, as First_level_maruta_text does with the font style. I still need to check that. The test also has to run with the language set to English, which its existing text assertions suggest.